The printable width that page setup stores in ConfigState.ExportDpi comes out wrong. It subtracts the left margin twice, once at 25.5 mm per inch instead of 25.4, and never subtracts the right margin. It should be page width minus the left and right margins. Layout and export depend on this value.

Right now the height is computed correctly. It takes VpePrinter.PageHeight minus BlockMetadata rows 0 and 1, each times 25.4. The width line next to it uses BlockMetadata row 2 for both terms, and the second term multiplies by 25.5. So the right margin never counts, and the left margin is taken off twice, once with a wrong conversion factor. I'll make it mirror the height: row 2 and row 3, both at 25.4. That is the smallest fix and matches the existing pattern.

Row 3 has to exist with a sane default, or blocks would start with a zero right margin. So ConfigState's defaults should set BlockMetadata(3, n) = 1, and its doc comment should say rows 0–3 are margins. Saved or loaded block data probably needs a look too, in case row 3 was never written. A test should pin that an A4 page with 1-inch margins gives 210 − 25.4 − 25.4 = 159.2, and that changing only the right margin changes the result.